When a customer pays with an internal (loyalty) card, the till does not check whether the card's group may buy the items already on the receipt. The cards server can say which items a group is barred from, but the sale closes anyway. Before the card payment goes through, the till should ask the server about the receipt's items, show the cashier any banned ones, let the cashier confirm each removal by scanning, void those lines on the receipt, and stop the sale. Server errors and failed voids must be shown to the cashier.

Today the form accepts an internal card without any per-item check against the cards server. The carder already offers GetRestrictedItems, which fills Card.RestrictedItems with the item ids the card's group may not buy, but nothing on the sale path calls it. I want one private step that runs on the card id: it returns 0 when the sale may go on and a nonzero value when it must stop.

The request lists only real item lines. A line counts when User is 0 and ReceiptItemStatusManager reports status type Item. The item Ptr values are deduplicated and joined with commas. If no line qualifies, there is nothing to ask about and I return 0 before calling the server. The call sends the card's Track and AlterTrack, or Guid.Empty and null when no card is loaded. It also sends the caller's unit and language, the card id, the POS number and the sector Ptr. If the server returns nonzero, I show Strings 666 with the text at Strings.List[result] and return that code, so the caller stops.

If the server sends back banned ids, I go over the receipt a second time. For each qualifying line whose Ptr is banned, I build a RestrictedItems entry and record the line's index in RestrictedIndex, so that I can find the line again after the dialog. Matching by Ptr alone would be ambiguous when the same item sits on several lines, and keeping the index avoids that.

I considered two alternatives. Voiding the banned lines silently gives the cashier no check that the goods have actually left the counter. Rejecting the whole card leaves the customer with no path to finish the sale. So I open RestrictedItemsList as a modal dialog, and the cashier confirms each removal by scanning it. While the dialog is open, scans must reach the dialog and not the receipt. For that I attach the dialog's ReadBuffer to readerPrimary and readerSecondary when they exist. I also set the form's buffer to null, and in a finally block I detach both handlers and restore the buffer, so an exception inside the dialog cannot leave the scanners pointed at a disposed dialog.

After the dialog closes, every entry marked Voided goes through receiptsMaster.Delete with the void flag. A success writes an ActionLog entry with code 1002 and type MLP_ITEM_VOID. Failures are collected per item and shown together under Strings 668 after a single receiptsMaster.Refresh. Deleting by the recorded index assumes that voiding keeps the line in Items and does not remove it. I probably need to confirm that, because if it removes the line, every later index shifts. I return the number of banned lines even when the cashier voided all of them. The caller then stops, and the next attempt runs the check again against the cleaned receipt.

The method still has to be called from the internal-card payment path, and that caller must treat any nonzero result as "do not proceed". Tests should pin the following: no server call when the receipt has only user or non-item lines, the server's error code is passed back, an empty restricted list returns 0, and duplicate Ptr values are sent only once. They should also check that each banned line is voided by its own index, that the scanner handlers are detached and the buffer restored even if the dialog throws, and that a failed void shows its message while the other voids still go through.